When the opening roll falls to the fallback outcome, TurnManager still gives the first turn to player one instead of player two. Sessions also cannot be repeated: an optional number passed on the command line should seed the dice, opening roll included, for reproducible play and testing.

Today the fallback branch of TurnManager's opening setup sets players[0].turn and isPlayerOne to true. It should set players[1].turn and isPlayerOne to false. Because the opening roll comes from UnityEngine.Random, I cannot test either branch reliably, and a player cannot replay a session. Rather than build a dice abstraction, I'll seed UnityEngine.Random.InitState directly. Program.Main will take args and seed from args[0] when one is given. int.Parse will throw on non-numeric input, which seems acceptable for now.

The PartidaTests setup also needs a fixed seed. I'll call Random.InitState(1) before loading scene 1, so the existing assertions no longer depend on chance. The new check reseeds with 0 and reloads scene 1. It should pin down that players[1].turn is true, isPlayerOne is false, and players[0].turn is false.